The collision-callback handling in StructureTelemetry uses local names that say the opposite of what they hold. The variable called "otherCollider" is really the collider receiving the callback, and "collider" with "selfStructure" is really the other participant. That makes the direction resolution and the collider pair hard to check. The names should say what each value is, with no change to the recorded impact data.

Right now the receiver collider is `collision.Flipped ? pair.otherCollider : pair.collider`, but it is stored in `otherCollider`. `collision.collider`, the other participant, is stored in `collider`, and its owner is called `selfStructure`. The logic itself is consistent. The receiver's structure goes first into `ReceiverIsFirst`, `true` maps the first participant to the receiver, and `AttachedBodyId` is given the receiver first and the other collider second, matching the callback-order collider IDs. Only the names are inverted, so anyone checking the direction mapping has to keep translating in their head. The related flight-trainer code is moving to `receiverCollider`/`otherCollider` and `receiverOwner`/`otherOwner` at the same time, so this file should follow the same receiver/other vocabulary.

I'll rename the values to `receiverCollider`, `otherCollider`, `receiverStructure` and `otherStructure`. Every use keeps the same value in the same position: the `ReceiverIsFirst` argument order, both switch arms, the null arm for the unresolved case, and the `AttachedBodyId` arguments. The null guards before `FindStructure` stay as they are. This is a pure rename and observable output must not change. A test should pin this down: in both flipped and unflipped callbacks, the first/second participant colliders, the unresolved labelling, and the attached-body IDs in the collider pair should come out exactly as they do today.